The Early / Late Count report has an "E-Mail Early/Late Report to All Employees" menu item that does nothing when clicked. Each employee should get an email with only their own totals row, sent to the address the report already keeps for them. At the end the user should be told how many employees were actually mailed, so HR no longer has to send each summary by hand.

The report sheet already carries what I need. Each employee's Emp. ID cell in column 3 holds the email address in its Tag, and column 4 holds the name. Each employee's block ends with a row whose column 3 text starts with "Total Late Count". So I can walk sprReport_Sheet1 once from the top. When a row has a non-blank Tag in column 3, I record the address and name. When I reach a "Total Late Count" row and an address is pending, I send the name and that totals text, with lblHeading.Text as the subject. After sending I clear the address, so a totals row whose employee has no address is skipped instead of going to the previous person.

I'll send through frmSendMail.SendToAll rather than build a new SMTP path, so the mail settings stay in one place. I'm assuming it returns a count of mails sent and a negative value when the user cancels or the setup fails. I should check that in SendToAll. On a negative result I stop the loop without showing the summary. Otherwise I add up the sends and the attempts and report "Mail sent to X of Y employee(s)". A test should cover three things: an employee without a Tag gets no mail, a cancel stops the run early, and each employee gets only their own totals row.